In the generated report, a professor's row can carry over data from the professor printed before. The photo bleed was already handled, but the activity hierarchy columns (abuelo, padre, hijo, nieto) still keep the previous professor's values. A professor with no activities ends up showing someone else's activities. Each professor's report row should show only that professor's own photo and activities, blank when there are none.

The report loop in the form builds each row from variables it reuses across iterations and then calls impresion_ProfesoresFotoHistorialActividadesTableAdapter.Insertar with them. In the branch where a professor has no data, the code already resets sub_tot, c_asig, desc_per, ciclo and cve when textBoxINI differs from textBoxFIN. It does not touch abuelo, padre, hijo and nieto. So they keep whatever the previous professor left. The fix is to blank those four unconditionally in that branch. I am not tying them to the range comparison, because the activity hierarchy is stale whether or not the range spans several periods. I'm keeping the reset local instead of restructuring the loop to declare fresh variables per iteration. That is the smallest change and matches how the other fields are cleared.

The existing test only covers the photo case. I'm widening it to a multi-period range, AGO-DIC 2014 to AGO-DIC 2016, with checkBoxENA2 and activities shown, so the report lists 1002, 1001 and 1005. The test should pin the abuelo column per row. The first two rows carry their own top-level activities ("000045 - 002    TUTORIAS" and "000056 - 012    ALGEBRA"). The third is empty rather than repeating ALGEBRA. The photo assertions stay as before: an image on row 0 and none on row 1.